The pooled fake base's spawn and despawn hooks reset the battle field but ignore the battle creator. A reused base can keep the battle-creator state left from its last use. The creator needs to go through the same spawn and despawn lifecycle as the other child components.

On spawn, ForDemoFakeBase calls m_BattleField.OnSpawn() when the field is present. It then resets rotation and sets a -1 scale sentinel so the mesh scale is written again. On despawn it calls m_BattleField.OnDespawn() and then handles m_mapCityBuild. m_BattleCreator gets neither call. Because these objects come from a pool, whatever the creator held from its last use probably carries over when the object is handed out again.

I'll add a null-guarded m_BattleCreator.OnSpawn() right after the battle-field spawn call, and a matching OnDespawn() right after the battle-field despawn call. That matches the existing pattern and keeps the two together. I still need to confirm that the creator type really exposes OnSpawn and OnDespawn and that they are safe to call on a fresh instance. A test should despawn a base, respawn it from the pool, and check that the creator's state has been reset. It should also check that a base with no creator assigned still spawns and despawns without error.